When a walk's completion callback starts another walk for the same walker, the second walk never reports its arrival: its callback is lost. Chained walks, such as cutscene steps that move a character on once it arrives, need each trip's arrival callback to fire.

On arrival the walker sets standingSince to 99999, then invokes travelCompleteCustomCallBack and only afterwards nulls the field. If the callback itself calls goToPosition, it stores the new trip's callback in that same field. The line that follows then wipes it, so the second trip finishes with nothing to call. To fix this I copy the field to a local, clear the field, and only then invoke the local. That keeps the fire-at-most-once guarantee, and anything stored during the call survives. Guarding with a flag or deferring the call to the next frame would also work, but both add state or timing changes where plain reordering is enough.

A test should start a walk whose arrival callback starts a second walk to another point. It should run the engine long enough for both trips, then assert that the inner callback ran. Separately, CA_CharacterWalk passes targetPosition.localPosition. That is wrong under an offset parent, so it should pass the world position.